The hub tests for the client manager carry their own private front-manager class, a near copy of the shared test front manager that other gateway tests already use. The only real difference is that it poses as the web server manager instead of the RTSP server manager. Two copies of the same send-and-wait plumbing are a maintenance burden and can drift apart. The client-manager hub tests should rely on the shared front manager, acting in the web server's place. Other tests should keep their current RTSP-server behaviour.

SmClientManHubTests defines a nested HubFront that derives from BaseMan. It sets m_nManType to WEBSERVER_MAN and wraps itself in a private FrontInput whose type is also WEBSERVER_MAN. Its Send stamps a sequence ID and pushes itself as requestor, then polls a BlockingCollection of answers until the matching seq ID arrives or a timeout passes, and throws TimeoutException if none arrives. The shared TestFrontMan has the same shape, with an Answers collection and a FrontInput that forwards OnResponse and OnEvent. The one catch is that it hard-codes RTSPSERVER_MAN in both its constructor and its input. That hard-coding is the only reason the duplicate exists.

So I make TestFrontMan's type a constructor parameter that defaults to RTSPSERVER_MAN, which leaves existing callers untouched. Its FrontInput takes the type from the man it wraps, so the two can't disagree. I considered a subclass of TestFrontMan that overrides the type. I rejected it because the input's type is set inside the nested class's constructor, so a subclass would still need that fix and would add a type for nothing. In the test class the static s_Front becomes a TestFrontMan built with WEBSERVER_MAN and is still fed to g.Hub.AcceptInput once. I delete HubFront entirely.

I still need to check a few things. Every use of s_Front.Send in this class should match TestFrontMan's Send signature and default timeout, and anything that touched HubFront's private answers must move to the shared Answers. The requestor pushed should still be WEBSERVER_MAN, because the hub probably routes replies by that requestor type. The existing hub tests passing unchanged, with answers arriving at the web-server front, is the check that matters. RTSP-based tests should keep passing with the default.